When a declaration owner is added, the rendered document preview does not refresh. Later edits to that owner do not update it either. Authors behave the same way, and so do edits such as changing a country. The preview should stay current with the underlying data, so users are not reading stale output.

Today, adding a declaration owner puts the copy into Data and the wrapper into the owners list. It sorts the list ordinally by name and selects the new owner. The only event wired up is FirstDeclarationOwnerChanged. Nothing tells the Document that its rendered output is out of date, so the preview keeps showing the old content. I want two things here. Right after the add, I trigger a re-render through Document.RefreshRenderedDocumentAsync. I also subscribe the new wrapper's DocumentUpdateRequired event to Document.OnDocumentUpdateRequired so that later edits re-render too. I use WeakEventManager, the pattern already used for FirstDeclarationOwnerChanged, so the wrapper does not keep the document handler alive.

This only works if the wrappers raise DocumentUpdateRequired from their setters. The Country setter is one example. The old comment there said that setter does not mark the document dirty, and that has to change. Author wrappers need the same subscription. The removal path probably still needs a look so that handlers are detached there. A test should check that adding an owner causes one refresh, and that a later property change on the owner raises a document update.